In the stealing-check helper, the local that holds the list returned by GetStealingByCarView is named `message` even though it is a list of strings. That misleads anyone reading the check. As part of a wider naming tidy-up across the Stealing UI code, it should read as a plural, with no change in behaviour.

The check builds a StealingSpecialDocumentDAO on a non-transactional UnitOfWork and calls GetStealingByCarView. It stores the resulting List<string> in a variable called `message`. It returns true when that list is empty. Otherwise, when needToShowForm is set, it passes the list to CreateMessage and shows an OK/Cancel form. The singular name suggests one string, so a reader has to look twice at `message.Count`. I'm renaming it to `messages`. Its only uses are the Count test and the CreateMessage argument, so those are the two references to update. Nothing changes type, signature or flow.

This belongs with the same cleanup in sibling classes, such as `mform` becoming `form`, `ex_open` becoming `ex`, and inlined single-use DAO locals. Those are separate edits and don't affect this one. No test needs to change. Existing behaviour should hold: an empty list returns true, and a non-empty list with needToShowForm shows the form and clears resultList.